When a drawing change application is rejected, whether at the review stage ("shth") or the approval stage ("spth"), the method deletes the application records before it builds and saves the rejection log row. If building or saving the log fails, the caller gets an error, but the application and its drawing-application rows are already gone and no log of the rejection exists. A failed rejection should leave the records untouched so the operation can be retried. The records should be deleted only after the rejection log has been written.

Right now both rejection branches, "shth" and "spth", start by calling DeleteTzsqjlb and DeleteSqjlb for sqjlbId. Only after that do they add a row to the table from ReadScglPostBack and fill in LogID from GetRecID, xmid and the other fields. The shared submitChangePostBack call runs after all the branches. The catch block turns any exception into an error result, and its comment admits that deletions already done are not undone. So a failure in GetRecID, in filling the row, or in submitChangePostBack leaves the application deleted, with no log row and with an error reported. That is the worst combination.

My fix is to take the two deletes out of both branches. I put them in one place, right after submitChangePostBack, guarded by czlx being "shth" or "spth". That way they run only once the log row is saved. Wrapping everything in a transaction would be more thorough, but nothing in this method manages one, and I would need to check whether the DAL calls share a connection. Reordering gets most of the benefit with little risk. One gap remains: if DeleteSqjlb throws after DeleteTzsqjlb succeeds, the rows are left half deleted. The log row also now exists before the deletes happen, so I need to check that nothing reading the log assumes the records are already gone. The comments above the branches and in the catch block need rewording to match the new order.

A test should make the log creation or submitChangePostBack fail for each rejection type and check that neither delete is called. It should then check that a successful rejection calls both deletes after the submit. Other czlx values must never trigger the deletes.